The measurement graph panel for laboratory battery protocols fails when the first selected protocol has no graph available. The view still tries to update the graph and throws, and the panel can get stuck believing that protocol is already shown. Clearing the selection and then picking protocols again also leaves stale graph state behind. The panel should quietly show no graph when none can be made, try again on the next selection, and always rebuild cleanly after the selection is cleared. This matters because a single unsupported protocol can break the whole archive view.

Both the selection handler and the refresh path follow the same pattern. If `_currentMainMeasObject` is null or differs from `SelectedMeasProtocolsList[0]`, they call `InitView`. Then they always call `UpdateView`, and the refresh path also calls `_graphController.UpdateModel`. `InitView` already returns a bool and returns false when `GetMeasurementGraphControllerToParamsObject` cannot provide a graph controller for the protocol, but both callers ignore that result. After a failed init, `_graphController` is probably null, and the follow-up calls will throw.

The remembered main protocol is also unreliable. `_currentMainMeasObject` is typed as `ArchivMeasProtocolFileSlim`, while `InitView` works with the protocol parameters it receives and the field is compared against entries of the selection list. I will retype the field to `Core.Parameters.Contracts.IBCPMeasParameters` so it can hold `mainProtocol` directly. I will also make `InitView` the one place that owns it. It clears the field before asking for a new controller and sets it only right after `InitControler` succeeds. A failed init therefore leaves the field null, so the next selection retries instead of treating that protocol as already shown.

For the callers, I will return early when `InitView` fails rather than adding null checks around each later call. That keeps the "nothing to draw" case in one obvious spot. On the clear-selection branch, disposing `_graphController` without nulling it leaves a disposed object that other code could still reach. I will null it there. `InitView` itself disposes the old controller and then overwrites the reference straight away, so it needs no extra change. Whether other members of this control use `_graphController` without a null check still needs a look.

Tests should cover three cases. First, selecting a protocol for which no graph controller exists should raise no exception, and a later selection of the same protocol should attempt init again. Second, clearing the selection should leave no controller, and reselecting the same protocol should rebuild the graph. Third, changing only the secondary protocols should reuse the existing controller and redraw the curves.